When a chart in the exported Excel sheet has text for more than one corner (RT, RB, LT, LB), only one text box is produced. The later corner in that order silently replaces the earlier ones, so corner labels go missing from the printed report. Every corner that has text should get its own box on the chart.

Today the code builds rtStr, rbStr, ltStr and lbStr. Each non-empty builder gets its corner tag appended as a last line, and then the builder is assigned to the single rstr. After that it makes one XSSFSimpleShape on the chart's anchor, sets ShapeType 5 and calls SetText(rstr). Because each non-empty corner overwrites rstr, LB wins over LT, LT over RB and RB over RT, and the other corners are dropped. The comment even says so. The fix is to walk the four builders in that same order, skip the empty ones, and create one shape per builder on the same anchor, each with its own XSSFRichTextString built from that builder's text. I keep the existing rstr null check as the guard, so a chart with no corner text still gets no shapes.

Every box shares the chart's anchor, so every box will match the same chart by equal Left and Top. The Spire pass probably needs a look to be sure it handles several boxes per chart, presumably by reading the corner tag from each box's text. The same one-box pattern exists in the sibling exporters, so they need the same change. A test should check that a chart with RT and LB text ends up with two shapes, each carrying its own tag.